The weapon scripts are hard to read because several names say something the code does not do. In the three-bullet firing code, the side-bullet offsets are called randomRotation, yet nothing about them is random: the pattern is fixed and only follows the player's rotation. Similar confusion exists elsewhere. Names should describe what the code actually does so it can be maintained safely. Behaviour must stay the same.

When the three-bullet shot fires, the first and third bullets get an extra force. That force comes from multiplying transform.rotation by a fixed vector, (10, 0, 10) for one and (-1, 0, 1) for the other. The existing comment already says the offset depends only on the player's rotation, so the pattern is the same every shot. Calling these locals randomRotation1 and randomRotation3 invites someone to "fix" missing randomness or to assume the spread varies. I am renaming them to spread1 and spread3 and leaving the vectors, multipliers and AddForce calls exactly as they are. A pure rename keeps the change easy to review. Rewriting the spread math would be a separate question.

The same clean-up runs through the other weapon scripts. tex4 and tex5 are assigned crosswise from textt5 and textt4, and I am straightening that out so each field matches its source. I am also dropping the always-true fireerate and attack locals, so atac.atack is tested directly. Nothing behavioural should change. A quick play check should confirm that the same three bullets, forces and HUD texts appear as before.